A double-branch activity block cannot yet be set up with its activity and the diagram it sits in, the way a single block can. Its icon never appears, and its add points are not linked to anything. Users therefore cannot insert activities into the left branch, the right branch, or after the block.

The double control derives from WBActivityControlNumber and exposes its two branch grids, gridLeft then gridRight. Nothing builds it from a WBActivityMeta and a WBActivityDiagram. So ActivityMeta and ActivityDiagram stay unset, no WBActivityControlIcon goes into gridMain, and its five new-point controls have no parent meta, diagram, type or child number. I will add a constructor that follows the single block's pattern. It calls InitializeComponent, stores both references, adds the icon to gridMain, and then configures the points.

I use one array of points, in the order newPointLeft, newPointLeftDown, newPointRight, newPointRightDown, newPointDown, so that setup stays uniform. newPointDown becomes Next and the rest become Child. The child number comes from the index divided by two, which gives 0 for the left pair and 1 for the right pair. This ties correctness to the array order. newPointDown also gets 2, which is probably ignored for Next points, but I should check that.

Whatever creates double blocks probably needs to pass meta and diagram, and that still needs a look. A test should pin down each point's type, child number and parents, and check that the icon is added.